The slot send and receive code in the Mablethorpe link service casts every protocol code to int or byte wherever it is compared, switched on, written to the wire or stored in slot state. The casts add noise to state machines that are already hard to follow, and they are applied inconsistently: the same code is cast to int in one place and to byte in the next. I want these references cleaned up so they read directly as protocol codes. Nothing observable may change: bytes on the wire, slot state transitions and round-robin behaviour must stay exactly as they are.

Today the transmit state machine, the receive parser, the message builders and IsImmediate all refer to MablethorpeCodes through explicit conversions. They use (int) when comparing against _rrSlot, rxb or slot.LastControl. They use (byte) when comparing against messageID or slot.RXState, when calling WriteByte or SendNAK, and when passing a message ID into the MablethorpeSlotMessage constructor. The receive switch on rxb labels every case with an (int) cast. The EOT/ETB block mixes the two forms side by side: one test does (byte)MessageStartOfMessage == slot.RXState, and the next test on RXState does (int)MessageStartOfMessage == slot.RXState.

Some code already works without a cast. The constructor calls pass MablethorpeCodes.NullSlot with no conversion next to a cast message ID. That tells me the members are probably plain numeric constants already and not enum values, so the casts are redundant. I still need to check the MablethorpeCodes declaration to confirm the type and that every value fits in a byte. The cleanup only compiles if they are constants of an integral type that converts implicitly to byte and int where needed. That matters most for WriteByte, RXState and the SendNAK reason argument. Since no other file changes, the definition has to support this as it stands.

My approach is to drop the casts at each use site and leave the declaration alone. Changing MablethorpeCodes into something else, or adding helper conversions, would ripple into code outside this service for no gain. Each comparison keeps its operands, so I get no new widening surprises. A byte constant compared with an int such as rxb or _rrSlot promotes to int exactly as the explicit (int) cast did. A byte constant compared with a byte messageID or RXState compares the same values as before. The switch labels stay constant expressions, so the compiler still rejects duplicate labels.

One spot keeps a cast. In WriteSlotID, Slot0 + slot adds two bytes, and C# evaluates that as int. So the outer (byte) conversion around the sum is still required, and only the inner cast on Slot0 goes. The assignment _rrSlot = NullSlot widens implicitly into the int field. The assignments to slot.RXState and slot.LastControl rely on implicit constant conversion into byte and int respectively. If any code were declared as an int constant, the byte targets would still accept it as long as the value is in range. The compiler will tell me if one is not.

Behaviour should be identical. There are no semantic edits hidden in the cleanup. Operand order, comparison operators, the round-robin reset to NullSlot and the state transitions in the Sequence and EndMessage cases stay the same. The SOH, STX, ETX, EOT/ETB handling in the parser, the SI/SO logic in WriteSIByte, and the immediate-message check in IsImmediate are also unchanged. The comments describing those rules remain accurate.

For verification, a clean build is the main guard, because a type mismatch from a wrong assumption about MablethorpeCodes surfaces as a compile error rather than a runtime fault. Beyond that, a test should pin the exact byte stream the send loop produces for a queued SOH message with payload, a NAK with a reason byte, a SYN override and a close-link. It should also confirm that feeding such streams back through the parser yields the same slot selection, RXState, LastControl and ack or NAK handling as before.